When 赢智通 rejects a product that is uploaded on its own, such as one sent for a merchant it does not recognise, the upload still counts as done and the refusal goes unnoticed. A single-item upload should fail the way a batch does, carrying 赢智通's own message (for example 商户不存在), so the problem can be seen and fixed.

Today the single-item branch of the 赢智通 upload posts the row and tries to parse the reply into ldo_body inside a try whose catch is empty. After that, nothing looks at the reply's code. A refusal therefore passes exactly like an acceptance, and the caller of StartProcess("commodity_addtive", …) never learns the product was turned away. A batch upload already treats only code "200" as success, and single items should obey the same rule.

In the catch I will set ldo_body to null. Then, when ldo_body's code is anything other than "200", I will throw a WarningException built from the row's code followed by the reply's message. If the reply could not be parsed, I will use the raw reply text ls_ret in place of the message. That way an unparseable answer also stops the upload and is not silently accepted. Finally, the test calls CreateInterFace("赢智通") with a Partnerid the service does not know and sends one row. It checks that the exception message contains "商户不存在".